The diagnostic messages printed while a blob's internal decoder is being picked still name the class "BinaryDataDecoder". The class is now BlobDecoder, so these logs point readers at a name that no longer exists. The messages should carry the current class name so that log output can be traced to the right code.

GetInternalDecoder reads the first four bytes of the buffer as UTF-8 and compares them with "ABD:", "IMG:" and "ZLib". It returns a BinaryDecoder, an ImageDecoder, or a ZLibDecoder that is given this instance. Before each return it writes a Console line, and every one of those lines still starts with "BinaryDataDecoder.GetInternalDecoder". The class is BlobDecoder, so the prefix is out of date. I am only changing that prefix. The rest of each message, including the "ZLib:" wording, stays the same, and so does the selection logic.

Using nameof to build the prefix would stop this from going stale again. I will keep plain literals instead, to match the string style used in the rest of this file. This is part of a wider naming cleanup. I should still search the project for any other "BinaryDataDecoder" strings. I should also check whether any test or log parser matches on the old prefix. If a test covers this, it only needs to assert the new prefix for each of the three preambles.